Tapping a call's link on an Android device does not open the app. Android offers the link only to the browser, so a person who receives an invitation to a video chat room cannot join it from the app they already have installed. When such a link is tapped, the app should open straight into that room's call. This should work whether the app is starting fresh or is already running on another page. Notifications for incoming calls, chat messages and friend requests should keep behaving as they do today.

MainActivity is the main launcher, and today it is reached from the launcher and from notifications. In OnCreate it reads the call id, chat room id, friend-request flag and notification id from the intent extras. If no app is running, it starts the text screen with a new VideoChatApp, passing null as the first argument. Otherwise it hands the intent's contents to the running app on the main thread. Nothing declares that the activity handles view links, so Android never routes a call's URL to it.

The fix has two parts. First, an IntentFilter for ActionView, with the default and browsable categories, on the https scheme and the app's host. Second, reading Intent.DataString. The constructor's first parameter, which is null today, looks like the slot for a chat hash, so a cold start can pass the hash extracted from the link. For a running app I call the static VideoChatApp.LoadVideoChat with the hash, and I check it before the call id and chat room branches, because a tapped link is what the user asked for just now. I build the prefix by formatting WebServices.LaunchFromUrl with an empty argument. That way the format lives in one place instead of my hardcoding a path here. The filter's host still has to agree with that constant.

Edge cases: DataString is null for notification intents, so I guard against null before calling StartsWith. A URL that doesn't begin with the prefix yields no hash. An empty remainder is caught by the IsNullOrWhiteSpace check in the running-app branch, but on a cold start it would go to the constructor as an empty string, which I should probably check there. A test should end a call, create a fresh room, and start MainActivity with the formatted link while the app runs. It should then assert that the transcript shows the app publishing to that room's id within a bounded wait.